The test host has no way to make the social sign-in fail. Tests of the board's sign-in prompt therefore switch the prompt on by hand instead of reaching it the way a player would. Scripts need a command that makes later sign-ins be refused or accepted, and each start needs a fresh, signed-out platform.

Today Host.Start resets the save state and loads the scene, but it leaves Social.Active as it was. Sign-in state can carry over from one test to the next. No command decides whether a sign-in succeeds. So the board test activates loginTablica itself, "as Start shows it when the sign-in fails", and signs out through PlayGamesPlatform directly. That skips the real path from a refused sign-in to the prompt.

I'll set Social.Active to a new UnityEngine.SocialPlatforms.Local in Start, next to the ZapisGry reset, so every start begins signed out. Then I'll add a "signin" command that takes yes or no and sets a refuses flag on the LocalUser cast from Social.localUser. That LocalUser field is probably something I still have to add in the local platform code. Any other argument, or none, throws with a usage message.

The test should start the menu, run "signin no", press GrajDalej and see the prompt appear. Pressing LogujSie must keep the prompt up while refusal holds. After "signin yes", LogujSie should authenticate the user and turn zacznnijPrzycisk green. A second refusal followed by NieLoguj should still work.